The simulation test carries its own setup and teardown: stopping the server connection, resetting the engine loop, and pointing it at a fresh temp data path. It also signs a guest past the tutorial in through the Login scene until the main menu shows, and waits on server requests through a private callback helper. Other job tests against the host will need the same clean start, the same way to reach the main menu, and the same request waiting. This is worth sharing so new tests don't copy it, and so the scaffolding behaves the same in every test.

Today SimulationTests does everything itself. Its constructor stops Manager if it is online, calls EngineLoop.Reset and sets EngineLoop.DataPath to a fresh "sim-" GUID directory under the temp path. Dispose detaches SceneBuilder, stops Manager, resets MatchController.Instance and then EngineLoop. The test body signs in a new guest, sends "updateTutorial" with "End" and waits for the property. It then stops the connection, stores the credentials in PlayerPrefs, attaches SceneBuilder, loads Login and waits up to 30 for MainMenu. A private Request helper runs a callback-style call and returns its error string. None of this is specific to simulation, so I'm moving it into a shared static TestGame class that other tests in the ServerFixture collection can call.

I'm using a static helper rather than a base test class or a second fixture. The tests already get their collection from ServerFixture, and a class of plain calls lets each test pick only the parts it needs. Reset first calls Stop, then sets a new data path. That makes the constructor stricter than before: it now also detaches SceneBuilder and resets MatchController, so a leftover from an earlier failed test cannot leak in. I'll keep the order in Stop as it was. The directory prefix becomes "game-" because it is no longer tied to this test. StartAtMainMenu takes the tutorial value with "End" as the default and returns the player's name, since other tests will probably want to start at another tutorial step or look the player up.

The asserts inside the helper get messages ("not in MainMenu", "no answer") so a failure says where it stopped. The simulation test should still pin down the same flow: it reaches MainMenu, the challenge request and start both return null, and the match runs through to the results.